When a call made over the programming-session connection fails, the resulting RemoteProgrammerException says the failure came from a "Session" server. No such server exists. The client only talks to a registration server and to programming servers, and other parts of the remote client use different labels again for the same failures. Anyone handling these errors cannot reliably tell which server failed, so they cannot decide whether to retry, pick another server or report the fault. Every failure on this connection should report the programming server as its source, consistent with the rest of the remote client.

This file wraps the channel that carries a programming session, and every public operation in it follows the same pattern. It makes the remote call inside a try block, and any Exception is passed to ExceptionMapper.MapException along with a RemoteProgrammerServerType, then rethrown. Today every one of those catch blocks passes RemoteProgrammerServerType.Session. That includes the two inside nested blocks and the one in the path that first sets _channel to null before rethrowing. The classification therefore names a "session" rather than the server the request actually reached.

The root problem is the server-type vocabulary, not any single call site. The values used across the remote client are Session, Hardware and Registration. They mix up what was being done with where it was done. A caller that catches a RemoteProgrammerException wants to know which endpoint failed. In this system that is either the registration server or a programming server. The session channel is hosted by a programming server, so its failures belong under ProgrammingServer. The same value is going into the sibling channel that used Hardware, and the registration channel's label becomes RegistrationServer.

I could leave Session in the enum as an alias, or have ExceptionMapper translate old values to new ones. I'd rather not do either. An alias keeps the ambiguity alive and invites new code to use it, and a translation layer hides the classification from the place where it is decided. Naming the server directly at each catch site keeps each throw easy to read. The edit in this file is mechanical, replacing Session with ProgrammingServer in every catch, but it has to cover every one of them. A single missed site would compile for as long as Session still exists and would quietly report the wrong source.

There is one edge case to keep in mind. These catch blocks catch Exception, so any failure raised inside them, including one raised locally before anything reaches the server, will also be labelled ProgrammingServer. That is unchanged from today apart from the label, and I'm not changing the catch shape here. The block that clears _channel keeps its cleanup and only changes the type it reports. I also want to drop the using for Zenrovio.Hia.Engineering.InstrumentAccessLibrary.Core. It looks like nothing in this file still depends on that namespace, but I'll confirm the build is clean without it.

Beyond this file, several things need a look. The RemoteProgrammerServerType enum needs ProgrammingServer and RegistrationServer, and the old members should probably be removed so no stale usage survives. ExceptionMapper may branch on server type and needs checking. Any consumer that switches on Session, Hardware or Registration, such as UI messages or retry logic, needs updating. The registration side is also adjusting its error codes. WaitingForHost and TooManySessions are being replaced with codes that describe what actually happened, such as InitiateProgrammingSessionDenied and NoProgrammingServerAvailable. Any code matching on those error values should be reviewed too.

Tests should pin down the classification rather than the message text. Make the relay-hosted programming server fail or disappear, call several operations on this channel, and assert that each thrown RemoteProgrammerException reports ProgrammingServer as its server type. That should include the path that resets the channel. A matching test on the registration side should assert RegistrationServer, so a future regression toward a vague label is caught on both sides.